Each Pets test builds its own copy of the scene objects it needs. The hotel tests wire up rooms with left and right attach slots by hand, and the cafe and poop tests do the same for their parts. The host needs the same objects to lay out the real Pets areas. The hand-built copies can drift apart from what the host builds. The tests should build hotel rooms the same way the host does, so they exercise the real setup.

Right now the hotel test file has a private Slot helper. For each room it makes two PetResortHotelRoomAreaSlot children, one for each side. Each slot sits at an offset of side * 3.5 on x, has a 2 by 2 BoxCollider2D on PetsKit.AreaLayer, and has an AttachPoint child at side * 5. It gets a directionType and a slotAttachPoint. Room then creates the PetResortHotelRoomNormal through kit.Item, sets attachDirection to Left | Right, roomLeftSlotArea, roomRightSlotArea and ownedAreas, and calls Initialize. This is a private copy of how a hotel room is put together. The host's PetsAreas class now exists to build each Pets purpose with the fields the game code uses, and its header says the tests should build the same purposes with those builders.

So Room shrinks to PetsAreas.HotelRoom(name, position) followed by room.Initialize(), and Slot goes away. The file needs a using for TownHost.Town. I keep Initialize in the test rather than in the builder, which matches the cafe and poop tests, where the test still calls Initialize itself. One thing still needs a look: whether HotelRoom builds the same slot geometry, collider sizes and layer that the tests rely on. The layer is the open question, because the test used PetsKit.AreaLayer and PetsAreas defines its own AreaLayer of 8. The existing hotel tests should pass unchanged. They pin down that attaching rooms left and right still works with the shared builder.